The Svea Checkout manager is a partial class spread over several files, and they no longer agree on member names. This file still uses the underscore-prefixed service fields and older helper names (the payment-type lookup, the order-problem note writer, the capture-with-retry call), while the rest of the class has moved to a single shared set. The plugin should build again against that shared set. The authorization and authorize-and-capture flows and the failure report must behave exactly as before, so that payment handling does not change during the clean-up.

This file holds three pieces of the manager. One reports a checkout that could not be completed, by building a message, logging it as an error and passing it to ReportProblemAsync. One marks a pending order as authorized after saving authorization details, or adds a note when the order cannot be marked. The last captures an authorized order when the admin order allows it, and then marks it paid. Together they reach services through _orderService, _orderProcessingService and _logger. They also call GetPaymentType, LogOrderProblemAsync and CaptureWithRetryAsync. The other partial files of SveaCheckoutManager now use orderService, orderProcessingService and logger without underscores, and settle on names such as AddUniqueOrderNoteAsync and SaveAuthorizationDetailsAsync. Because all partial files compile into one class, the stale references here probably no longer resolve, and that breaks the build.

I will point this file at the shared members rather than add aliases or forwarding wrappers with the old names. Wrappers would keep two names for each operation in one class, and that drift is what caused the problem. So I rename the fields to orderService, orderProcessingService and logger. GetPaymentType becomes GetSveaPaymentType, LogOrderProblemAsync becomes AddUniqueOrderNoteAsync, and CaptureWithRetryAsync becomes CompleteInvoiceAsync. The using directives for the Api and Extensions namespaces then look unused, so I drop them. If the build shows that something from those namespaces is still needed, I will put the directive back.

The renames are only safe if each new target really does the same job as the old one. I still need to check that CompleteInvoiceAsync has the same parameter order: order, adminOrder, settings, two booleans, and the poll limit SveaCheckoutDefaults.AutoDeliverPollMaxSeconds. It must also still return a (captured, reason) tuple, since the caller deconstructs it. The boolean passed to AddUniqueOrderNoteAsync has to mean the same as before. The "cannot be marked as authorized" note passes true and the capture-failure note passes false, and those values carry over unchanged. GetSveaPaymentType must accept a null admin order, because the failure report calls it with null and falls back to "-" for a null result.

The name AddUniqueOrderNoteAsync suggests it may skip a note that matches an existing one. That would be a small behaviour change if LogOrderProblemAsync always wrote one. For these two messages a duplicate note adds nothing on repeated pushes, but I will confirm how the shared helper matches notes. The error log still passes a null exception and the customer, and ReportProblemAsync still gets the same text. The capture path still re-reads the order, returns early unless the status is Authorized, and marks the order paid only when CanMarkOrderAsPaid allows it.

Other files change alongside this one. The settled-order handler and the push handler in sibling partials move to the same field names and helpers. A new refund partial uses staticCacheManager and apiClient the same way. Some odd identifiers in those files are unclear to me. I will not reason about them beyond checking that every reference in the class resolves once all the partials agree. The constructor that provides these dependencies probably has to expose them under the new names, and I need to check that.

Since the intent is behaviour-neutral, tests should pin the outcomes. A pending order that can be authorized ends up Authorized, with a note that contains the payment type. A pending order that cannot be authorized gets exactly one problem note, even across repeated pushes. When capture fails, the order stays Authorized and gets a note with the reason. When capture succeeds, the order ends up Paid. The failure report should log and report the same message, with "-" shown when there is no client order number or payment type.